Creating a new user in the admin with an empty password currently goes through. It is accepted because an empty value always passes the password check. A new account should require a password that meets the minimum requirements. Editing an existing user should still allow leaving the password blank to keep the current one.

The password field's validation returns true whenever the value is null or empty. This means a blank password skips the validators entirely, even when a user is being created. The blank case exists for editing, where an empty field means "don't change it". When creating, though, it lets an account through without a password. I'll make the empty case depend on context: pass only when the form is not ForCreate, and otherwise fail, while non-empty values run the password validators as before. Keying on ForCreate keeps the edit behaviour intact without adding a separate field or a second rule.

For tests, I'm adding an empty-password row to EachBadInputBlocksTheNewUser that expects "Heslo nesplňuje minimální požadavky.". The create-user test no longer picks "WebAdmin" in the new role row. It leaves the row at its first role and saves. I still need to check what it asserts about karel's roles afterwards. The existing edit tests should confirm that a blank password on an existing user is still accepted.